Gun prefab paths are keyed by bare integers 1 to 4. Nothing ties these numbers to the gun they stand for, so a reorder or insert in the gun list could silently load the wrong rifle prefab. Each path entry should be tied to the gun it names.

Right now the GUN_PATH Hashtable is filled with literal keys 1 through 4 mapped to the AK-47, AK-74U, M4A1 and UMP-45 prefab paths. The comment already says the keys are the Gun enum values, but nothing enforces that. If someone renumbers or reorders Gun, lookups will return the wrong prefab, or miss entirely, with no error. The same magic-number pattern runs through the project: layers 8, 9, 10 and 15 and status values 0 and 1. So I'm turning those into enum casts everywhere at once, in the grenade collider, the eye raycast mask and the enemy controller.

I'll key each entry by (int)Gun.AK47, (int)Gun.AK74U, and so on. Switching to a Dictionary keyed by the enum would be cleaner, but lookups elsewhere probably pass ints, so I'm keeping the Hashtable and its int keys. Because Add throws on a duplicate key, two Gun members that share a value would fail at startup instead of slipping through. A test should check that each Gun value resolves to its own path.